On several list pages (clients and similar), opening a page whose items are still loading, or whose items get reloaded, can leave the list empty or stale. When a search filter is shown, new items do not appear until the user types in the search bar again. The list should stay in step with the loaded data.

Right now OnAppearing starts LoadItemsCommand when viewModel.Items is empty, not yet complete and not busy. It then calls SearchBar_TextChanged(null, null) once. That call probably sets ItemsListView.ItemsSource to a filtered snapshot, or to viewModel.Items itself. If the load finishes after that call, the snapshot never sees the new items, because the page only refreshes on a text change. I'll subscribe to viewModel.Items.CollectionChanged while the page is visible. In OnAppearing I unsubscribe and then resubscribe, so repeated appearances don't stack handlers. OnDisappearing unsubscribes, so a view model that outlives the page doesn't keep it alive or make it redraw.

The handler reapplies the filter only when ItemsSource isn't the live collection itself. When it is, the list already updates itself. Collection changes may be raised off the UI thread during loading, so I marshal onto it with Device.BeginInvokeOnMainThread. A burst of adds will refilter once per change. That is acceptable for now. The same pattern belongs in every sibling list page, including the BW and GARVEVEX ones. A test should open a page while loading, add items after the first filter pass, and check that the filtered list grows. It should also check that a page that has disappeared no longer reacts.